The baby's "NOOOOOO!!!" reaction is meant to happen only once. If the player touches the baby again during the two-second pause before "sniff sniff", the reaction fires a second time and spawns another berry. Re-entry during the pause should do nothing.

Right now DOT2 checks counter == 0, sets the text to "NOOOOOO!!!", resets rotation, spawns the prefab, and then waits 2 seconds. Only after the wait does it set the text to "sniff sniff" and set counter to 1. A second call that starts during the wait still sees counter at 0, so it runs the whole reaction again, including a second spawn. The existing comment even describes this gap. The fix is to set counter = 1 right after the check, before anything that yields. Moving it only past the text change would close the race as well. Since the coroutine runs on the main thread and nothing yields between the check and the assignment, no second entry can slip in.

The comment should say that counter is set before the wait. A scene test should enter the baby partway through the wait and assert that no new "berry(Clone)" appears. The test renames the first berry before this second entry, so the lookup would only find a fresh spawn. It should then let the wait finish and check that the text is still "sniff sniff" and that a later entry changes nothing.